The Policy API bindings do not compile because the partial classes, such as PolicyApi and PolicyConnectivityApi, declare the same client, configuration and exception-factory properties in several files. Each class should declare each of these members once, so the bindings build and behave as before.

Right now this part of PolicyApi declares Client, AsynchronousClient, Configuration and ExceptionFactory as auto-properties. Other partial files do the same for PolicyConnectivityApi (which is split across many files), PolicyConnectivityStatisticsApi, PolicyIDSApi and PolicyQoSProfileBindingApi. A partial class is one type, so a second declaration of the same property name is a duplicate-member error. It probably spreads as each new partial file copies the same header.

I will remove these four properties from the operation-only partial files and keep one declaration per class. I expect that one lives in each class's main file, next to its constructors and the IApiAccessor members, but I still need to check that every class keeps exactly one declaration of each property. Removing all of them would break IApiAccessor and the constructors that assign them. The types must also match, because one file fully qualifies ExceptionFactory. A full build is the test: it should pass with no duplicate-member errors. Constructing each API should still fill in Client, AsynchronousClient and Configuration.